After a document has been closed or the form has been reset, opening a new image brings back the Word export and apply buttons, but the page navigation buttons, the preview group and the navigation panel stay greyed out. The user cannot move between pages of the newly loaded file. Loading a file should leave every control it needs usable again. Separately, the main form's code refers to its controls and fields by meaningless names, which makes bugs like this hard to find. Those should read as what they are.

UpdateControls(bool bEnable) has two paths. Both start by unchecking and rechecking whichever mode radio button is selected, which probably re-fires its handler. One branch, probably the one taken when bEnable is true, makes sure the Word-file and apply buttons are enabled. It then resets SetPDFSettings and puts the opened file's SafeFileName into the top label. The other path turns those two buttons off, clears the picture box, the page label and the top label, and disables the first, previous, next and last buttons, the preview group box and the page navigation panel.

That imbalance causes the bug. The disabling path switches off six navigation-related controls, but the enabling branch never switches them back on. SelectPage makes the navigation panel and preview group visible again, but it only touches Visible, not Enabled. So after any reset those controls stay disabled for the rest of the session. The fix is to enable all six in the enabling branch, next to where the other two buttons are enabled, in its own try/catch to match how every other step in this method is guarded.

I could copy the existing pattern and wrap each assignment in "if not enabled, enable", but that check adds nothing here. Setting Enabled to true on a control that is already enabled is harmless. One block that sets all six is easier to read, and a failure in it cannot stop the SetPDFSettings reset or the label update that come after it. If one assignment throws, the remaining controls in that block are skipped. I accept that, because the same coarse error handling is used throughout the method.

The fix would be hard to check against names like fXgQyVOA71 and ANvQqOLvTP, so I am renaming the fields at the same time, based on what each control does. The two radio buttons become rbnMode1 and rbnMode2. The buttons become btnWordFileMake, btnDocumentApply, btnFirst, btnPrev, btnNext and btnLast. The rest become gbxPreview, pnlPageNavi, pbxMain, lblPage, lblTopInfo and ofdImage. A few fields further down get names too: staticSetting1, staticFlag, and secondaryUri, which is the address used for the HEAD request and for Process.Start when the user agrees to open it. I am only changing names in that part, not its behaviour.

The renames cannot stay in this file. The field declarations in the form's other partial file need the same names: gbxScanner, btnWordFileMake, rbnMode1, tbLevel, cbxExtraOption and the rest. The method that shows a page becomes SelectPage, so it no longer shares a name with Convert.ToBoolean. Its references to the work folder, the temporary file, the second progress form and BWorker2 move to the new names as well. The static constructor that loads secondaryUri and the other addresses from the application settings has to agree with these names. Any designer code that wires up events needs checking too, because a missed reference will break the build.

A test should open a file, call UpdateControls with false and then with true, and check that btnFirst, btnPrev, btnNext, btnLast, gbxPreview and pnlPageNavi are all enabled afterwards. It should also check that lblTopInfo shows the file's SafeFileName. For the disabling path, it should check that the picture box image is null, lblPage and lblTopInfo are empty, and the two action buttons are disabled. Finally, it should check that the checked mode radio button is still checked after both calls.